The options class that feeds the SCAP program input has some code that is harder to read than it should be. A getter reports the enum value as a bare literal 0. The V1/VR switch carries casts that add nothing. The constructor sets the fixed gross level-off height flag in a way that doesn't belong there. I'd like this cleaned up so the intent is clear and the generated engine input stays the same.

The getter on the Leap-1B28-only item returns a literal 0. C# accepts that only because 0 converts implicitly to any enum. I want it to name the member, Visibility.Sufficient, so a reader sees which visibility is meant. The comment says the engine always gets 0, so I need to confirm that Sufficient has the underlying value 0. Otherwise the written input changes. In the V1VrChoice switch, every non-FixedV1 arm casts fixedV1ValueOrV1VrRatio to double?. The FixedV1 arm already yields a nullable double through ConvertFromTo, so the parameter is probably already double? and the casts are noise. I'll check that the switch expression still infers double? once they are gone, including the default arm.

The constructor also assigns FixedGrossLevelOffHeightFlag from its parameter. I plan to drop that assignment, but first I have to check how the property is defined. If it is computed or set elsewhere, this line is redundant or misleading. If it isn't, removing it changes behaviour. I also need to see whether the fixedGrossLevelOffHeightFlag parameter then becomes unused and what its callers expect. The LowestLimitGrossLevelOffHeight assignment and its comment about the 400 ft default stay as they are. A test should build the options for each V1VrChoice and for the Leap-1B28 variant. It should then check that the serialized SCAP items, including the visibility item written as 0 and the level-off height flag, match what the current code produces.